When an alliance test fails partway, the role can be left in an alliance, and that breaks later tests in the shared "Game" collection. I want every alliance test class to clean up after each test, so that one failure does not spread into the unrelated tests that run after it.

Right now AllianceActivityTests has no teardown. The only guard is in AllianceHomeTests.FoundWith, and it dismisses with request 12 only when API.Role.GuildName is non-empty. That has two gaps. Tests that never call FoundWith get no cleanup at all. Also, a role left as a plain member can't dismiss, since Dismiss's summary says that is the leader's action. The fix is to implement System.IDisposable on the class and call AllianceHomeTests.Leave(game) from Dispose. xUnit calls Dispose after every test, whether it passed or failed.

I put the exit logic in one static Leave on AllianceHomeTests so every alliance test class shares it. It probably chooses between dismissing with 12 and quitting with 10. I still need to check that it does nothing when the role has no guild, because Dispose also runs after tests that passed or never joined one. The sibling alliance test classes need the same Dispose. A useful check is to make a test fail while the role is in an alliance, then confirm the next test starts with GuildName empty.